A failed login today shows only "Server error N" folded into one line. The error dialog cannot show the server's code in its own field, the way other errors do. Restarting from an error or maintenance dialog while the terms of use are still open can also leave the terms behind, and the test helper that closes every panel can spin forever on a panel that will not close. I want login failures to carry their code to the dialog, and every restart path to come back to a clean, working start. The tests should say this once, in the job-61 suite, and not repeat it elsewhere.

Right now, when login fails before the game has started, `Game` calls `ConnectionError("Login failed", string.Format("Server error {0}", errorCode))`. The code ends up inside the description text, and `PanelManager.ShowError` gets no separate code. The dialog already has a field for the code, and the job-61 test drives it directly through `ShowError(..., "17")`, but the login path never fills it. I'll give `ConnectionError` an optional `errorCode` that it logs and passes on. That way existing callers need no change, and the login failure passes `errorCode.ToString()`.

The restart in `CoreBase` closes panels with `PanelManager.CloseAll(false)`, but the comment I'm adding notes that close-all leaves the terms dialog open. A restart from an error screen could then stack a fresh start on top of the old terms. So the restart closes `TermsOfUseDialog` first. If the terms are still not accepted, the new start asks for them again. The test helper `CloseAll` loops while panels remain. A panel that refuses to close would hang the run, so I'm bounding it at 100 closes and failing with the stuck panel's type name.

With that, the job-61 tests become the single place that walks through start-up failures. A required update cannot be put off and stops the start, while an optional update can be skipped. Maintenance holds the start until its Restart is pressed. Server refusals, ban and drop open their dialogs, and each Restart logs in again, seen by a new `usr.atn` going out. The two tests in this file now largely overlap that suite. `RefusedBalancerLoginStopsTheStartWithTheErrorDialog` hand-builds a balancer on a `TcpListener`, answers `abc.cue` and `scl.atn`, and only checks that a `ConnectionErrorDialog` comes up, the game is not started and the balancer socket is down. It never checks the code or the restart. `NewPlayerLogsInThroughTheBalancerAndTheGameServer` asserts the preload and first-login state. I'd rather keep one path per behaviour than two that can drift apart, so I'm dropping both. `DevicesPushTokenIsSentOnceTheGameRuns` stays as it is.

I still need to check a few things. The first test's specific assertions should still be covered somewhere else: terms version 1, bank refresh 60, help URL, the dictionary file in `Bundles.Files`, user id 1, "Viking", 2000 money, "Hedeby", and the saved login id that hides the first game panel. If they aren't, I move them instead of losing them. A refused balancer login via `act.err` should also still show up in the job-61 refusals. I also need to see whether `ReadFrame`, `Frame` and the socket/encoding usings are still used in this file once these tests go, and remove whatever has become unused.

The tests should pin a few things. The login error code shows in the dialog's code field, not in the description. Restart from each dialog leads to a started game with the load screen hidden. A terms dialog open at restart does not survive it. And `CloseAll` fails by name, rather than looping, when a panel will not close.